The message center's notification groups report the expand, fold and pull-up clicks on their labels through the tracking SDK, using an action name and an input device name that the SDK's enums do not have, so that code cannot build. The SDK needs both names, mapped to the right records.

NotificationGroup's label handlers call SendActionAnywhere with BratenorInputDevice.Controller and BratenorBurying.ToHere. Neither member exists in those enums yet. The enums already give such caller-specific names by aliasing an existing member, following Ruling 3. Examples are NeedBurying = action, SYSMENU mapped to the mouse, and mouse_or_keyboard mapped to KeyboardMouse. So I add ToHere as an alias of action, because a label click is an action record, and Controller as an alias of mouse, because the click comes from the mouse. Each gets a comment in the same style as its neighbours.

Aliasing keeps the underlying numeric values unchanged, so existing records and anything that switches on these enums probably behave as before. One catch: with aliases, a ToString or a reverse lookup on the value may return a different name than expected, and that still needs a look. A test should pin down that BratenorBurying.ToHere equals action and BratenorInputDevice.Controller equals mouse.